In the sync folders collection view on the Mac, the view builds a fresh row for a folder every time it asks for that folder's item. Each of these rows is kept and stays subscribed until the view is torn down. Discarded rows therefore pile up, keep receiving events, and are walked on every status update. Only one live row per folder should be tracked, so that memory and event handling stay bounded as the view redraws.

Right now GetItem constructs a new SyncFolderRow on every call. It wires RemoveFolder, CheckedChanged, EditFolder and OpenFolder to the data source's handlers and appends the row to createdItems. Nothing is removed from that list until UnHookEvents clears it. When the collection view asks again for the same index, for example after a reload or resize, the earlier row has been thrown away by the view, but we still hold it and stay subscribed to it. UpdateFolderStatus also keeps walking it. The list grows without bound, and stale rows may still react to status updates or fire events. I'm keeping the build-every-call approach rather than switching to cell reuse, because the width is passed in at construction and the existing comments rely on that. Instead, before building the new row, I look up any rows whose folder is the same SyncFolder instance. For each one I call its UnHookEvents, detach the four handlers, and drop it from createdItems. Matching needs the row's folder, so SyncFolderRow gets a read-only SyncFolder property over _syncFolder.

Matching is by reference. If the folder list is rebuilt with new objects, old rows won't match, which probably needs a look. I use FindAll first so the list isn't modified while it is being iterated. A test should call GetItem twice for the same index and assert that createdItems holds one row, that the first row's events no longer reach the handlers, and that rows for different folders coexist.